The installer's source has picked up clutter that makes it harder to read and produces compiler and IDE noise. Several files import namespaces they never use, including WPF and COM interop namespaces in core classes that have nothing to do with UI. The install flow repeats verbose wrappers around its download progress callbacks. Command-line arguments are built by concatenating literals for no reason. A shell-notify call passes raw hex flag values. The JSON helpers carry temporaries and a needless pre-allocation. I want this tidied with no change in what the installer downloads, runs or reports.

The install flow downloads the .NET 6 runtime, the .NET 8 runtime, the WebView2 runtime and finally the package zip, each through WebClienter.DownloadAsync. Every progress callback is wrapped in an explicit new DownloadProgressChangedEventHandler(...). That type is the only reason the file imports System.Net. The lambdas only read e.ProgressPercentage and forward a scaled value to InstallProgressAction. If I pass the lambdas directly, the compiler converts them to the parameter's delegate type and infers sender and e. The import then has nothing to serve and can go. The progress arithmetic (divide by 5, then add 10, 30, 50 or 70) and the message texts stay exactly as they are.

The argument strings look odd but are harmless. " /passive /quiet /norestart " + " /silent" + " /install" is a compile-time constant. I am folding it into one literal and keeping the double space between /norestart and /silent, so the string the runtime installers receive is byte-for-byte identical. The same goes for the WebView2 " /silent /install". I am not normalising the spacing, because that would be a behaviour change hidden inside a cleanup. The runas verb, UseShellExecute and the WaitForExit calls stay untouched.

Other files need the same kind of care. Some core and model classes import System.Windows, System.Windows.Controls or System.Runtime.InteropServices.ComTypes without using them. I am removing those imports, and a build will confirm nothing depended on them. In the shell-notify helper, NotifyItemChanged casts 0x00000005u | 0x00010000u to SHChangeNotifyFlags. I would rather write PathW | NotifyRecursive. That only holds if the enum members carry exactly those values, so I need to check the enum definition before swapping; otherwise the call's meaning changes silently.

The JSON helpers declare a local encoding, a jsonString temporary and, in JsonToObject, an object from Activator.CreateInstance<T>() that is immediately overwritten. Returning straight from inside the using block is equivalent for normal cases. It does drop one side effect: Activator.CreateInstance<T>() throws for types without a public parameterless constructor, so for such T the old helper failed before deserialising. Removing it can only make more types work, not fewer. Writing Encoding.UTF8 unqualified needs System.Text imported in that file, which I still need to confirm. DataContractJsonSerializer usage is unchanged.

There is little new behaviour to test, so the useful checks guard against accidental change. The project must build cleanly after the import removals. A test on the installer argument strings should assert the exact text, including the double space. A round-trip through ObjectToJson and JsonToObject for a representative model type should give back equal data. Ideally a check also confirms that PathW | NotifyRecursive equals 0x00010005. A manual install run should show the same progress messages and percentages as before.